When importing exam files, any file that fails is supposed to get a row in the import message table with the file name and the reason. Reasons include too little disk space, a failed conversion, a record already in the exam list, a failed insert, or an exception while reading the end file. These rows are written from the background import work, not the UI thread. As a result the import can throw cross-thread errors or leave the message grid broken or half-filled. Failure reporting should work reliably, so users can see which files did not import and why.

The import loop runs off the UI thread. It already reports progress through ProgessEvent, but it writes straight into mesTable at every failure point: DiskSpaceNotEnough, the FileTransfersFailed conversion error, the RecordHasBeenExist duplicate, the InsertNewRecord failure, and the catch around reading the end file. mesTable is probably bound to a grid on this form. Adding rows from a worker thread raises change notifications on that thread, and the bound control is then touched from the wrong thread. That causes the cross-thread exceptions and the erratic display.

The smallest fix is to send each Rows.Add call to the UI thread with Invoke and a MethodInvoker lambda. The counters, logging, MoveToErrorFolder and continue stay on the worker thread as they are now. I use Invoke rather than BeginInvoke so each row exists before the loop moves on. The final summary then sees the full table. Another option is to collect the failures in a local list and add them all after the loop. That would hide failures until the end and change how the table fills, so I keep the rows being added one at a time. The lambdas capture file, convertStatus, repetitiveMsg and exc. Invoke is synchronous, so each lambda runs before those values can change.

One edge case is the form closing while an import is running, because Invoke on a disposed handle throws. That needs a check against how the form's lifetime is handled. Any other place in the loop that writes to mesTable or other controls also needs a look. A test should feed in files that trigger each failure branch, importing from the background path. It should then confirm there are no cross-thread exceptions and that mesTable ends up with one row per failed or duplicate file, with the right message for each.